The validation levels go by unclear and inconsistent names. The validator calls the mandatory-field outcomes a plain "error" or "warning", while the code that shows them on controls uses numbered levels. The names should say what each state means: a mandatory field that is filled, one left empty, and a real problem. Callers should also not have to pass the mandatory override when they do not use it.

Right now `SetValidation` requires a `mandatoryOverride` argument on every call. When the incoming level is NONE and the field is marked `required="mandatory"`, or the override is set, it turns NONE into `errorLevel.ERROR` if `xmlData.isNull` says the node is empty, and into `errorLevel.WARNING` if not. Nothing in those names says the state comes from the mandatory rule. The error-provider code in the XML manager talks about the same states as level0, level1 and level3, so one meaning has two sets of names. I will give the enum names that describe the states: NONE, MANDATORY, MANDATORY_NULL and PROBLEM. The mandatory branch will then pick MANDATORY_NULL for an empty field and MANDATORY for a filled one.

I am keeping the values the enum already uses, not changing the stored numbers, because the XML manager switches on the integer it reads from `errors/error/@error_level`. Those int switches can take their constants from a small static class. `mandatoryOverride` will default to false, so the common call drops it. Every use of the old names still needs updating. A test should check four cases. An empty mandatory field should store "2" along with its text. Once filled, it should store "1". An explicit PROBLEM should skip the mandatory rule and store "3". With the field optional, NONE should clear the error element and leave the level at "0".